The registration-grid overlay draws cell seams in the wrong places. A horizontal seam at a cell's top is drawn or skipped based on how that cell's X shift compares with its left neighbour. The vertical seam at its left side depends on the Y shift of the cell above. Cells therefore show or hide boundaries that don't match real offset changes. Separately, the neighbour vote that confirms a cell's offset counts neighbours whose offset was never assigned on the first try. Seams should mark true offset changes, and only first-try-assigned neighbours should vote.

In the drawing routine, each cell gets a conditional top-edge memset at gridPosY across gridWidth. It also gets a second block, probably its left edge, which starts with a bytesPerPixel == 1 branch. The top edge is gated on gridIdxX == 0 or the left neighbour's regBoxOffset.X differing. The left edge is gated on gridIdxY == 0 or the upper neighbour's regBoxOffset.Y differing. Both conditions point at the wrong neighbour. A top seam separates a cell from the one above, so it should depend on row index and the cell at gridIdxY - 1. A left seam should depend on column index and the cell at gridIdxX - 1. Comparing only one axis is also wrong. Two vertically adjacent cells can share X but differ in Y, and that still deserves a seam. So I'll compare the whole regBoxOffset with !=. I need to confirm the offset type defines value equality for that operator, and I expect it does if it is a Point-like struct.

In the voting loop, the first clause tests m_gridInfo[gridYIdx][gridXIdx].RegBoxAssignStatus.X, which is the centre cell. That value is constant for the whole neighbourhood scan, so it never filters anything. Any neighbour within maxDiffOffset on both axes votes, even if its offset came from a later fallback assignment. The test belongs on m_gridInfo[idxY][idxX]. One edge case needs a look. The comment says the centre cell votes for itself and the post-loop decrement removes that vote. With the status check on the visited cell, the self-vote only happens if the centre is itself first-try assigned. I need to check what the surrounding code guarantees about the centre's status before the loop runs.

Tests should cover several cases. A grid where two vertically stacked cells differ only in Y should get a top seam and no left seam. A grid where horizontally adjacent cells differ only in X should get a left seam but no top seam. Another case is a neighbour with a matching offset but a non-first-try status, which must not add to voteCount.